The comments in the equipment model code describe things in terms the code does not use. They talk about "policy" bonuses and rolls where the code works with fairies. They mention "housing" and "services" items where the code has ExtraSuccessRate and ExtraSellingPrice. They also refer to A() and B(), which mean nothing to a reader. Anyone reading about ordering rules or double counting has to guess which member is meant. The comments should use the names actually in the code, so they match what the logic does and stay easy to check.

The comments on this equipment model use a vocabulary that no longer lines up with the code around them. The constructor summary says the amount carries over scaled by a "policy bonus". The failure branch says a "policy roll" may grant a job token, yet the code right below calls Cell().Fairies.TryRollByTier. The purchase path warns that a "housing item" is spent before the staffed check, but the thing actually consumed there comes from site.ExtraSuccessRate. The sell path talks about a "services multiplier" and a "services item", while the bonus is computed next to site.Fairies and the multiplier is the ExtraSellingPrice one. Two comments name A() and B() as if they were members, which they are not in any readable sense.

The cause is that these comments kept an older set of terms. I fix them by mapping each stale term onto the identifier the code really uses. Policy becomes fairy, housing becomes ExtraSuccessRate, services becomes ExtraSellingPrice, and A() and B() become GetMaxLevel() and GetNextLevel(). The other wording stays as it is. I could rewrite the comments from scratch instead, but the reasoning they record is still correct and worth keeping. That covers why ordering matters, why a staffed city still uses up an item, why Crafted and Maxed can both increment, and that the bonus is taken from earnings before the multiplier. Only the nouns are wrong. I also fix the article ("a" becomes "an") where the new names start with a vowel.

I need to check each mapping against the surrounding code rather than assume it. The max-level comment sits beside the source.Level == 1 check, and it has to match how the stats helper describes IsMaxed in terms of GetMaxLevel(). The NextPrice comment must refer to the next-level lookup. The same stale vocabulary appears in the city model's version constructors and in the stats helper's docs, which mention equipment.bvc, bvd and A(). Those need the same treatment so the terms agree across files.

No behaviour changes, so there is nothing new for a test to pin down. Still, the comments describe real ordering rules. One is that an ExtraSuccessRate item is consumed even for a staffed site. The other is that a staffed site earns nothing after an ExtraSellingPrice item is spent. Existing tests probably ought to cover both, and that is worth a look.